The main window's code has become hard to follow. Navigation, the fix flows and the dialogs are tangled together, and confirmations and notices use two different dialog styles, so prompts look and behave inconsistently from screen to screen. There is also leftover code, such as the old "what to expect" CPU warning, that no longer fits the current dialogs. The window should be reorganized by feature so each piece is easy to find. Every screen should ask and notify through one consistent dialog style. The download notice should show the app's version name. What the user sees and can do otherwise should not change.

This file holds much of the window logic, and the wider reorganization touches it in three places. The update path starts the download notice with `Versao.Atual` as its label. Elsewhere the code is moving to one source for the app's version name, so I'll pass `VersaoApp.Nome` there. The notice text "Baixando o Mago Booster" and the call that prepares the installer stay as they are.

`AvisarOQueEsperar` is an `async void` that sorts findings by `Peso`, takes up to four, and builds a message. Its ternary on `limite.Peso >= 9` returns the same string on both branches, and it picks "hot CPU" versus "high CPU" by checking whether the list text contains "Video 'I/O'". It then calls `Avisar` with five arguments and compares a string result to "1". In the other files `Avisar` is now called with a title, a text and sometimes a bool, and its result is awaited in some of those calls. The five-argument, string-returning form this method depends on probably no longer fits the unified dialogs. Rewriting the method to the new shape would keep logic that is already questionable, with identical branches and a text-match heuristic. So I'll delete it. Before I do, I must check that nothing still calls it, including the checkup flow that produces `CheckupJogos.Achado` values, so the removal leaves no dangling reference.

`AtualizarRelatorioUi(bool preencherCampos)` gets a default of false. Navigation is moving into its own partial class, and the new callers probably just want to refresh the report state without refilling the fields. A default keeps those calls short while existing explicit calls keep working. I should check that no current caller relied on omitting the argument meaning anything other than false.

Across the other partials, `Aplicar` and `Otimizar` become awaitable tasks, `Desfazer` becomes the synchronous `DesfazerChaves`, and `Dialogo.Confirmar` and `Dialogo.Mostrar` become `Perguntar` and `Avisar`. Everything has to compile together, so I need to search for leftover references to the old names. Tests or manual checks should confirm three things: the download notice shows the version name, the report screen refreshes without overwriting the fields, and confirm/cancel on the trash and uninstall prompts still gate the action.